The mode tests that navigate through the home menu map try to dismiss the attendance popup on every navigation step, not just once. The popup is probably only present at the start, so later steps or other callers are probably affected by a dismissal attempt with nothing to dismiss. Each test should dismiss the popup once, before its first navigation, and then navigate freely.

Right now the Enter helper calls CloseAttendancePopup and then invokes the chosen HomeMenuMap button through SwitchAndWait, waiting for the target MVStateModule state. Tying the popup dismissal to every Enter call assumes the popup is there every time we navigate. A test that navigates more than once, or a caller that reaches Enter after the popup is already gone, probably ends up closing a popup that no longer exists. How CloseAttendancePopup behaves in that case still needs a look, since it might fail or wait.

I'll keep Enter as a pure navigation helper and call CloseAttendancePopup explicitly at the top of TheMapsButtonsShowTheMissionsAndTheEvents and TheEventNewsButtonShowsTheAnnouncedEvents, before their first Enter. Adding a "closed already" flag inside the helper would hide the state and make the tests harder to read. Any other callers of Enter in the class still need checking, so each one that starts from the home screen with the popup showing also gets the explicit close. The tests should confirm that repeated Enter calls within one test still reach the expected states.